In SceneLobbyManager2, the code that shows the active card offer popup reaches the purchasing view through an accessor that isn't the one the rest of the codebase uses. The offer should be shown, with its product thumbnail graphics, through the same accessor everywhere, so the purchasing view is reached in one consistent way.

When Account.Current.FindActiveCardEntry() returns an entry and the purchase manager has product data for its ParsedValue, the lobby calls ShowPopupOffer. It gets the thumbnail by calling GetPurchasingViewManagerAlt().GetProductThumbnailGraphics(...) on CommonUserInterface.Instance. That "Alt" accessor is an outlier. Nearby code is settling on single canonical names on CommonUserInterface: GetFader instead of GetFaderManager, Instance instead of Instance2, and SetOnClickListenerButtonClose/Positive on popups. This call should follow the same pattern and use GetPurchasingViewManager().

The fix is only the accessor name. The null checks and the arguments passed to ShowPopupOffer stay as they are. I'll switch this call rather than keep an alias, because keeping two names for one view is exactly the inconsistency being removed. I still need to confirm that GetPurchasingViewManager returns the same instance the Alt accessor did, and search for any other callers of GetPurchasingViewManagerAlt. A check should confirm the offer popup still appears with the right thumbnail when an active card entry has product data, and does not appear when it doesn't.